On the purged packed inlet, the delivered flow comes out wrong when the septum purge is switched off. The purge flow setpoint is still subtracted as if it were flowing. Delivered flow should count the purge only while it is on, both when reading it and when setting it.

Today DeliveredFlow on PurgedPackedZenInlet reads TotalFlow minus SeptumPurgeFlow, clamped at zero. Setting it writes TotalFlow as the value plus SeptumPurgeFlow. Neither path looks at SeptumPurgeState. With the purge off but a flow setpoint left in place, say 3, a total of 50 reads back as 47 when it should be 50. Setting delivered flow to 50 pushes the total to 53. The state is a separate setpoint from the flow, so the flow number alone doesn't tell me whether gas goes to the purge.

I'll put a small private property next to DeliveredFlow. It returns SeptumPurgeFlow when SeptumPurgeState is ContractType.OnOffState.On and 0.0 otherwise. The getter and setter both use it, so they can't drift apart. The clamp at zero stays in the getter. I'll also make the doc comment say the purge only counts when it is on. Tests should cover purge on (50 total, 3 purge gives 47), purge off (delivered equals total), and setting delivered flow in both states. Other places that use SeptumPurgeFlow directly, such as metadata or audit comparisons, probably need a look for the same issue.